Clicking in the track editor to move the song position no longer builds: the call that turns the click's X into a tick and the call that turns that tick into milliseconds use argument names the methods do not have. Seeking by click must compile and work again.

The click handler computes songPosition by passing pt.X to _vm.CalcViewPositionToTick with the named arguments viewLeft and isDurationSnap. The method's parameters are currently x, isQuantize and isCeil, so neither name resolves. There is no isDurationSnap at all; the intended flag is isQuantize, which must be false so that the seek lands exactly where the user clicked. The later call to Sequence.GetMillisecFromTick names its arguments begin and tick. I should still check that those names match the real parameters.

I pass pt.X by position and keep isQuantize:false named, because an unnamed false would be ambiguous next to isCeil. I pass VSMAbsTick.Zero and songPosition by position too, so the call no longer depends on parameter names that keep shifting. A separate rename of x to viewLeft in the view model is harmless with this. The Math.Max clamp to 0 and the divide by 1000.0 stay as they are. A test should check that a click at a given X sets SongPosition to the unquantized tick, that negative X clamps to zero, and that CurrentTime equals milliseconds divided by 1000.